The grid services code is cluttered with casts that do nothing. Indexing `matrix.DimensionRanges` is still wrapped in `as DimensionRange`, and sets pulled out of collections are recast to `Set`. A few local names, such as `_rowIdx`, are unclear or misleading, and `_rowIdx` is also used when the match is in the columns. This is a cleanup across the grid services files. Drop the redundant casts and give unclear locals names that say what they hold. Behaviour must not change, and the code should be easier to read and maintain.

In this file, the loop that saves expanded member ranges before `Clear()` wraps `matrix.DimensionRanges[i]` in `as DimensionRange` twice on each pass. Once for the `ContainsKey` check, once for the lookup. The other grid services files index the same collection and also wrap the element in `as DimensionRange` before reading `.Dimensionality`, `.GetRectangle()` and `.SlicerRanges`, so they don't show whether the indexer already returns `DimensionRange`. If so, the `as` only adds noise, and it would hide a null if the type ever changed. I'll drop it here and in the other files, where the same pattern appears with `DimensionRange`, `Set`, `IMetadataElement` and `MemberRange`. Before removing each cast I still need to confirm that the indexer returns the narrower type; otherwise the removal will not compile.

Further down, the method that swaps `existingSet` for `newSet` uses `_rowIdx`. It holds the row position first and then, after being reset to -1, the column position. The name is wrong for the second use, and the leading underscore looks like a field. I'll rename it to `index`.

I'm leaving the `rows[i] as Set` and `cols[i] as Set` casts in that same method alone for now. I haven't checked what those collections are typed as, and converting them is a separate decision. The rename only touches local identifiers, so the row-first-then-column search order and the remove-then-insert at the same position stay as they are. No behaviour should change. The existing tests for refreshing expanded ranges and replacing a set in rows or columns should pass unchanged, and a clean build across all the touched files is the main check.